Opening an existing car deregistration for editing can break when the stored record no longer passes the window's own checks. In particular, this happens when region option 316 is switched on and the car has a discarded PSM serie and number recorded. The editor should still open on that same record so the inspector can see and correct it, rather than failing or coming up without it. We need a regression test that pins this down. Other test classes also need to run code under a temporary region option, such as the month-end checkup option, without duplicating the set-and-restore logic.

The deregistration tests already have a private WithOption(id, value, action) helper. It sets a region option, runs the action, and puts the old value back. The new checkup test needs option 266 switched on, and it lives in another class. I would rather share this helper than copy it. Making it internal is the smallest step, and the other class can then call CarDeregistrationTests.WithOption directly.

Save_OfAnotherInspectoratesDeregistration_IsRefused builds a CarDeregistrationOperation inline and stores it through a UnitOfWork. It uses type 14, the date 01.02.2026, Sale as the reason, inspector 1, and inspectorate 2. The new edit test needs the same kind of stored deregistration, but under inspectorate 1, so that the ownership refusal does not get in the way. I'll pull the construction into a small helper that takes the car and the inspectorate and returns the saved operation. The existing test then passes 2 and still asserts the same refusal message and the unchanged date. The new test passes 1.

For the new test, I store a deregistration for a fresh car. Then, in a separate context, I give the stored Car a DiscardPsmSerie of "ТС" and a DiscardPsmNumber of 556. That probably makes the record fail one of the checks that option 316 brings in. Under WithOption(316, "1"), I open a DeregistrationWindow with ExecuteType.Edit on that operation inside Printing.Run. I keep the returned CarDeregistrationOperationEditViewModel.

The assertion is deliberately narrow. The view model's Model.Id must equal the stored operation's Id. That proves the editor opened on the real record and was not cut short by the failing check or replaced with a blank model. I don't also check that the option is restored afterwards, which WithOption already guarantees. Each test uses a distinct owner name so its records don't collide with other tests. Whatever the window or view model does today when the check fails still needs a look in the production code. This test only fixes the expected outcome, so any change there will have to make it pass.